The robot protocol's test-result response always reports exactly four DUTs. When fewer DUTs are configured, the handler crashes. When more are configured, the extra DUTs are silently left out. The line controller should receive one result line for each configured DUT, whatever the count.

Today OnResponse casts e.Reserved to a TestResult array and loops over a fixed count of 4. It formats each entry as "index: status, SN1, error_code, repair_code, start_time, end_time, error_item". It appends ";\r\n" after every entry except index 3. Its own comment admits that an array with fewer than four entries throws IndexOutOfRangeException. The cause is the hard-coded station count, while the DUT count is configurable. The fixture tests already set DutCount to 2.

I will drive both the loop bound and the separator test from tmpResult.Length. The last entry, whatever its index, then ends without a separator. I am not padding to four or clamping, because the array should carry one result per configured DUT. That also needs a check on whoever fills Reserved.

Edge cases: an empty array gives an empty string, and a single DUT gives one line with no separator. I will replace the warning comment accordingly. A test should send a response over the protocol with two DUTs configured. It should assert two lines joined by one separator and no exception.